Two test classes each carry their own private helper for clicking a ribbon button by its caption, and the copies behave differently. The ElmeZanet one ignores which tab page the button sits on but pumps messages afterwards. The purchase-order one selects the button's page first but does not pump messages. Ribbon-driven tests should share one consistent way of doing this, so clicks behave the same everywhere and future tests reuse it.

PurchaseOrderRibbonTests has a private ClickRibbon. It finds the first Button with the caption through a recursive All over the form's controls, treats button.Parent.Parent as the TabPage, selects that page on its TabControl, then calls PerformClick. ElmeZanetTests has its own version. It collects matching buttons with a recursive lambda, clicks the first one and calls Application.DoEvents, but it never brings up the page. I want one helper that combines the two: select the page, click, then pump messages so handlers queued on the UI thread run before the test asserts. The TestDb module already serves all the tests, so I'll move ClickRibbon and All there as public members and add Imports System.Windows.Forms to that file. That is simpler than a base class. I'll delete both private copies.

A few things need care. The page lookup assumes a button is exactly two levels below its TabPage, so the cast throws if a layout differs. That is acceptable, but it now applies to ElmeZanet buttons too, so I need to check their ribbon nesting. I also need to look at any other test classes with similar helpers, and at other callers, since DoEvents now runs after every purchase-order click. Both test classes should still pass unchanged.